The small world treasure flow plays through, but the content drawn from game tables is missing or wrong along the way. The daily-activity tab does not list the treasures a refresh lays. The treasure's panel shows no rewards. The march confirmation does not compare the army with the treasure's defenders. Taking the treasure should give the role a reward item, and we do not check that it does. The client also logs lookups against tables it cannot find. The whole flow should show its real content, leave no missing-table lines in the log, and be covered by the existing war test.

The war test opens the hall's activity tab and waits for BtnFree. It refreshes and opens the laid treasure's panel. From there it attacks through the army chooser and the sure panel, then waits for WorldTreasureRewardPanel and checks that the treasure has left SmallTreasures for the role. It finishes by waiting for the march to end. None of this looks at what the screens list, so a tab with no cells, an empty ItemRewardScroll or a confirmation with no strength line all pass. The test also never checks whether the role received anything.

The likely cause is that the tables behind these screens are not served to the client in the test game. Those are DailyWorldTreasure for the tab, DropGroupConf for the rewards, grid_npc_random for the treasure's NPC army and ResMaxLevel somewhere on the march path. When a lookup misses, the client probably writes a line like "…Has Exist" or "FileName=…" to the log and falls back to an empty view, which would explain the blank lists. I still need to confirm where each table is read and what each fallback draws before I trust that reading.

I would rather provide the real tables than patch the panels to tolerate empty data. Tolerating empty data would keep the screens blank, and the blank screens are the actual defect. On the server side, the reward has to land as an item the role holds. I want that item's id to live in one place, on ServerWorld, so the server grant and the test assertion agree. For the strength line, grid_npc_random has to give the treasure 100 defenders so that the army's 100 soldiers produce the UIChooseArmy33 warning. Because of that exact figure, the test depends on the NPC army's size in the table.

Some edges need care. The reward scroll fills a frame or more after the panel opens, so I will wait on it with FramesUntil instead of asserting at once. The chooser must not show UI_WorldTreasure_16. I am not sure what that text is, but it should not appear on a normal attack, and I will check that it is absent. The item count has to be read before the attack and compared as exactly one more afterwards, so it does not matter what the role already held. The log checks belong at the end, after the march has returned, so that every table lookup along the path has already happened.

The test should pin four things. The tab lists at least one treasure cell. The treasure panel lists reward cells. The sure panel carries Warn "UIChooseArmy33". The reward count rises by one. After all of that, none of the four table markers may appear in the game's log. Other suites load further tables in the same way, and their tests should make the same kind of check on their screens and their missing-table log lines.